In the digital branch of the signal value calculation, the local variable that holds the sampling step is named `period2`. The name says nothing about what it holds. It suggests there is a "period1" somewhere, and a reader has to trace it through every `CalculateOrd` and `CalculateValueFromLineItemMainBy…` call to work out that it is the binary-input time step. I want the variable given a name that states its meaning, and the explanatory comment updated to match. The goal is to make this dense block easier to read and review, with no change in behaviour.

In the `SignalViewCalculateType.Digital` case, a local `period2` is set to `NumberOf100u * 0.0001`. It is doubled when the first two points of `LineItemDigitalActualValueMain[signalNumberDigital]` are spaced at twice that value, compared with `Mathematics.IsEqual` to 5 digits. That value is then used everywhere in the case. It is passed directly to `CalculateOrd` and to the three-point and two-point value functions for the instantaneous value. It is also multiplied by `Constants.Number_Of_Point_Omit_ForRMS` for the RMS, phase and first-harmonic blocks. So this one local is the sampling step for every digital calculation here.

The problem is only the name. "period2" reads like a second period or a counterpart to another variable. The comment above it repeats the name, so the explanation depends on a meaningless label. Someone reading the RMS, phase and Har1_amp blocks sees `period2 * Constants.Number_Of_Point_Omit_ForRMS` and has to scroll back to learn what it is. I'll rename it to `digitalPeriod`, which says both that it is a period and that it belongs to the digital branch. That fits how the case is laid out.

I thought about keeping the name and adding a longer comment, or pulling the period logic out into a helper. A comment leaves every use site just as unclear. A helper would change structure in a file that already has a near-identical analog counterpart, which probably has its own local, and that is more than this small need calls for. A plain rename within the case keeps the scope tight and the meaning easy to check.

The rename has to be complete. It covers the declaration, the doubling assignment and the `IsEqual` comparison argument. It covers both value calls inside the `!isRMS || bothRMSINS != BothRMSINS.INS` block and the RMS block's `CalculateOrd` and two-point call. It also covers the phase and first-harmonic blocks, each of which uses the variable twice. The comment has to say `digitalPeriod` in both places it names the variable. C# scopes a variable declared in a switch section to the whole switch block. So I need to check that no other case in that switch, or any enclosing scope, already declares `digitalPeriod`, because that would be a compile error. The compiler will flag a clash or any missed use, which makes this low risk.

Behaviour must not change. None of the rest is touched: the arithmetic, the ord bounds (`ord >= 1` for the instantaneous value and `ord >= 0` for the others), the AC/DC branching on `ShowActualBinaryType`, or the indicator sentinel `10000000000000000`. The existing non-English comments stay as they are. The doubling condition still applies only when there are at least two points.

No new test is strictly needed, since this is a pure rename. If digital-signal tests exist, they should pin down the same results for two cases. One is a curve whose first two points are one step apart. The other is a curve whose points are two steps apart, so the doubled period is chosen. For each, the instantaneous value, RMS, phase and Har1_amp should come out the same before and after, for both AC and DC binary types. A clean build confirms the rename is complete.